The report filter panel always offers three inner tabs: criteria, employees picked one by one, and the "Personalnummern" range. Most reports never read the personnel-number range. A user who picks that tab in such a report, for example the pre-values dialog of the variable payments form, gets a choice that is silently ignored. The panel should offer the range tab only to reports that actually use it. Reports that do use it, such as the VHI year limit report, must keep it.

Today the panel's constructor adds TabSheet1, TabSheet2 and TabSheet3 to PageControl1 for every host, and the class comment promises all three tabs. Only a report that calls GetThirdFilter has any use for the third sheet. Everywhere else, choosing "Personalnummern" switches the selection to something the report never looks at. For the user that is worse than not having the tab.

I'll keep creating TabSheet3 in the constructor so its controls still exist. I just won't add it to PageControl1 by default. A boolean designer property, ThirdFilter, puts it in or takes it out: the getter reports whether PageControl1.TabPages contains TabSheet3, and the setter adds or removes it. Defaulting to off means every existing host loses the tab without being touched. Only the reports that really read the range must opt in. The VHI year limit report's designer needs ThirdFilter = true, and other callers of GetThirdFilter probably need the same and still want a look.

Because Add appends, the sheet lands third after the other two, which keeps the old order. Setting true twice would not add the page twice, since the collection does not add a page that is already in it, so the setter needs no such check. Any code that selects a tab by index 2 or reads the third filter from an unopted panel also needs checking. A test should open the variable payments pre-values dialog and pin that the panel lists only "Auswahlkriterien" and "Mitarbeiter". It should also check that picking employees on the second sheet still yields the expected rows.